When a channel becomes available again, its read model is rebuilt from scratch. If it has a running experiment, it comes back tagged, occupied and testing, but its ExperimentId stays empty. Consumers then see a testing channel with no experiment linked. The rebuilt channel should carry the ExperimentId of the run it is on.

In HandleAsync(ChannelAvailable) I build a fresh ChannelInfo with CellId set to Guid.Empty and other fields reset. I then look up the experiment whose ResponseId matches the channel's through _experimentReader. If one is found, I copy CellTag and set IsOccupied and IsTesting to true. ExperimentId is never assigned, so it stays Guid.Empty, and the comments even record that. A channel that reports IsTesting with no experiment is inconsistent. The matched record already holds ExperimentId, so the fix is to assign channelExperiment.ExperimentId inside the same branch. I'm not trying to carry the old stored value across from the previous read model, because the running experiment is the source of truth after a rebuild. Both comments need rewording so they no longer say ExperimentId is dropped.

SingleOrDefault still throws if two runs share a ResponseId, and that stays as it is. With no match, ExperimentId stays empty, which is correct. A test should pin both cases. With a matching experiment, the rebuilt channel should have that ExperimentId along with the tag and flags. Without one, ExperimentId should be Guid.Empty and IsTesting should not be set.